Properties of char type cannot be written by the property serializer. The write path and the size calculation have no handling for PT_CHAR. The serializer should emit such properties as a single byte and report their size correctly, so that records containing char fields serialize completely and line up with their reported size.

The write switch handles PT_BOOL, PT_SHORT and other types, each casting the incoming value and writing it through m_DotNetBufferWriter. The matching size switch returns 8 for PT_DOUBLE and 2 for PT_BOOL, but has no case for PT_CHAR. So a char property either falls through to whatever the default branch does or is mis-sized, and the two switches must agree. I'll add a PT_CHAR case to both. The size case returns 1.

The value can arrive as an unsigned or a signed integer. I check whether value.Type is NLVT_UINT8. If it is, I go through UInt64; otherwise through Int64. Then I truncate to a byte, so negative signed chars keep their two's-complement byte. I write it as a one-element byte array with length 1 rather than a bare byte overload, because I haven't confirmed the writer has one. That needs a quick look. A test should serialize unsigned and signed char values, including a negative one, and check that exactly one byte is written and that it matches the reported size.